When a ProcessRegistry cannot get its named shared memory, for example on Linux where that is unsupported, disposing it throws a NullReferenceException. That hides the real cause of the failure. Disposing should not fail on the missing memory, and a test should guard this.

The ProcessRegistry dispose path checks only `acquired` before it calls ReadProcessRegistrations and works with `registrationsMemory`. If the constructor failed or timed out before it created the shared memory, that field is probably still null. Dispose then dereferences it, and a NullReferenceException replaces the original error. I want the guard to also require `registrationsMemory is not null`, because without shared memory there is nothing to unregister. Making every reader null-tolerant would spread the check around. One guard at the unregister step is narrower. While I'm in this class, I'm also fixing two smaller things. The cleanup loop should capture the registration count before it iterates, so every original slot gets visited. And when a slot is updated, `localRegistration` and `currentProcessRegistration` should be refreshed too.

The test should construct and dispose a registry with a unique name under Record.Exception, then assert that whatever exception comes out is not a NullReferenceException. On Linux the constructor itself may throw the real cause, which is fine. The test only pins down that the null dereference never surfaces.